The hand-maintained Okio bindings are littered with casts like `((global::Java.Lang.Object) x).Handle` when passing a managed wrapper's handle to JNI. A similar `((object) this).GetType ()` appears in constructors. In the BufferedSink-style methods here the parameters (ByteString, Charset, ByteBuffer, Buffer) are already Java object wrappers, so these casts probably do nothing. They add noise, probably trigger redundant-cast analyzer warnings, and make the marshalling harder to read and review. I want the argument marshalling across the binding files to read plainly, with no change in behaviour: null still becomes a null JNI reference, and non-null passes the same handle.

Today each method that takes a Java-backed parameter builds its JNI argument with a null check. A null becomes IntPtr.Zero. Anything else is first cast to global::Java.Lang.Object and then its Handle is read. In this file that covers the two `write` overloads taking a ByteString, the two `writeString` overloads taking a Charset, `write` with a ByteBuffer, and `write` with a Buffer and a byte count. The cast probably adds nothing. ByteString, Charset, ByteBuffer and Buffer are probably all classes derived from Java.Lang.Object, so the upcast is an implicit reference conversion the compiler can check statically. Handle is then reached the same way with or without it.

The cast probably exists because the pattern was applied uniformly, whether or not the parameter needed it. It shows up in the Path, FileSystem, FileMetadata and Options code too, along with `((object) this).GetType ()` in constructors that call StartCreateInstance. None of these change which object is used. They only make each line longer and hide the one thing that matters: null maps to a zero reference, and otherwise the wrapper's existing handle is lent for the call.

I could keep the casts and silence the analyzer, or add a small helper that takes any wrapper and returns its handle or IntPtr.Zero. Suppression leaves the noise in place. A helper would change every call site's shape and add a new API to maintain for no gain in behaviour. Reading `x.Handle` directly is the smallest edit that keeps the existing form. The ternary, the JValue or JniArgumentValue construction, and the surrounding lookups of method IDs stay as they are. So do the local-reference cleanup and the GC.KeepAlive calls in the finally blocks. Likewise, `GetType ()` on `this` resolves to the same non-virtual System.Object.GetType call as the object-cast form, so it can go at the same time.

The one real hazard is member hiding. If any parameter type declares its own member named Handle with `new`, the cast would pick Java.Lang.Object.Handle and dropping it would pick the hiding member instead. I need to check ByteString, Buffer, Path, Options and the other parameter types for such a member before editing. The same goes for a parameter typed as an interface that does not derive from Java.Lang.Object. There the old cast would have been a runtime conversion that could throw, and the new code must still compile and reach the intended Handle. If any case like that turns up, I leave it alone. Null handling needs no extra thought, because the null check runs before Handle is touched in both forms.

This is not confined to one file. The same cleanup belongs in the FileMetadata method that returns a new FileMetadata, the Options constructors, Path's compareTo, get and resolve methods, and the FileSystem methods such as appendingSink, atomicMove, canonicalize and createDirectory. I should probably also search the rest of the Okio bindings for any leftover `((global::Java.Lang.Object)` or `((object) this)` so the style ends up consistent. The explanatory comments about lending handles and KeepAlive stay accurate and do not need editing.

Behaviour should not change, so tests should pin down equivalence rather than anything new. A test should call BufferedSink `write` with a ByteString and with a null ByteString, and call `writeString` with an explicit Charset. It should check that the bytes written match, and that null still reaches Java as null, whatever Java then does with it. A Path `resolve` or `compareTo` round trip and constructing Options would cover the other files. A clean build with the redundant-cast warnings turned on confirms nothing was missed.